While the "A Backup has not happened in the last … days" reminder waits for the user to click OK, automatic backups stop. A user who leaves the message open, for example overnight, misses every scheduled backup until they dismiss it. Scheduled backups should keep running on time while the reminder is open, and two backups should still never overlap.

Today Timer1_Tick stops Timer1 as soon as it starts and starts it again only as its last step. The reminder MsgBox is modal and sits inside the handler, so the timer stays stopped for as long as the reminder is open. Even though the modal loop still pumps messages, no tick arrives, so a backup that falls due at NextBackup cannot run. The stop was meant to keep a second tick from starting a backup while a backup, or a message raised inside Run_Backup, is still running. Only the backup branch needs that protection, so I move the stop and start into it. The timer stops just before BackupType is set and Run_Backup is called, and starts again after Update_Config and ShowBackupInfo.

The reminder branch then runs with the timer live. A tick that comes in while the reminder waits can run an auto backup. It cannot show a second reminder, because ReminderShown is set to True before the MsgBox. The registry "Running" check also keeps working during the reminder. To test this, open the reminder, let NextBackup pass, and confirm the backup runs before OK is clicked. Also confirm that a backup error message does not let a second backup start, and that the reminder appears only once.